The ear-clipping loop in PenManager's triangulation uses the cryptic local names `jp` and `jx` for the neighbours of the candidate vertex `a`. Readers have to work out that they mean the previous and next vertex in the remaining polygon. Please rename them so the loop reads clearly, without changing what the triangulation produces.

Today the loop takes, for each index `i` in `idx`, the vertex before it (wrapping with `(i + idx.Count - 1) % idx.Count`), the vertex `a` itself, and the vertex after it (`(i + 1) % idx.Count`). It skips `a` when the cross product of the two edges is at least `Fix.Zero`, because then the corner is reflex or collinear. It rejects the ear if any other remaining vertex lies `InTriangle` of the three points. Otherwise it appends the triple to `st.Triangles` and removes `a`. The logic is fine, but `jp` and `jx` read like loop counters, and they sit next to a real loop variable `j`, so the `j != jp && j != a && j != jx` check is easy to misread.

I'll rename them to `prev` and `next`. That matches what they index and reads naturally in the triangle order prev, a, next. I'm not changing the arithmetic, the comparison against `Fix.Zero`, or the order of indices pushed into `Triangles`. The winding must stay the same, so a rename is all this is. The names are local to this block, so nothing else needs touching. Existing triangulation tests should pass unchanged. A useful guard is a test that triangulates a concave outline and checks the exact index triples, so any accidental reordering would show up.